A pharmacy location cannot use the admissions reception desk. Opening reception for a drugstore redirects to the work table with the "section not defined or access not read" message. Pharmacies need to admit patients with a drug as the first service, so their prescriptions appear in the drugstore lists and can be delivered.

Right now the reception action accepts a location only when its LocationReceptionType falls in the range from Clinic up to, but not including, Cash. Anything outside that range gets redirected to WorkTable Index with the "not defined" message. The drugstore types sit outside that window, so a pharmacy like one of type DrugstoreWard is bounced. I'll widen the guard so the redirect fires only when the type is outside both ranges. The second range runs from DrugstoreWard through DrugWarehouse, inclusive on both ends. I'm adding a second range rather than moving the Cash bound because the enum ordering between those values is probably not contiguous or meaningful, and I don't want to let unrelated types through.

Once reception opens for pharmacies, the admission created from it should carry a reason. So the create-with-service path sets AdmissionReasonID from vm.ReasonID, falling back to 1. The drugstore list queries probably filter or join on that reason; that is worth a look.

A test should do the following:
- open Reception for a pharmacy and expect 200
- post an admission with a drug as MasterServiceId
- confirm the admission shows in both the MatabPresc list and PrescriptionManagement
- confirm that rendering MatabPresc marks it Delivered